The PW (pulsed-wave Doppler) display code is cluttered with casts that do nothing. Values such as the DSC width and height, the PW line position, the sample start and end, and the probe's sample count are cast to int or to their base image type, even where they probably already have that type. The noise makes the geometry code harder to read. It should be tidied with no change in behaviour.

In the PW image setup, the code reads the DSC dimensions through `GetDscWidth`/`GetDscHeight` and casts the results to int. In the sample-volume geometry code, `sampleStart` and `sampleEnd` are cast to int. `currentPWImage` is upcast to `USRawImage` only so that `probeCap` can be reached. `USPWImage` is probably derived from `USRawImage`: the setup code already casts a raw image down to `USPWImage`, and the other file reaches `probeCap` straight from `currentPWImage`. If so, the upcast is pointless. The same kind of casts appear in a sibling drawing routine and in the measure-layout loop, so I'm cleaning them all together to keep the style consistent.

The key risk is that dropping an explicit cast compiles only when the source type is already int or converts to it implicitly. If any of these returns long, float or double, the build breaks, so the compiler checks this for me. Where the casts are truly redundant, the values fed into `USDSCor.USPoint` and `SetDestSize`-related logic stay the same. In the measure loop, `height * i` still produces a float because `i` is promoted, so the offsets stay the same. No test beyond a clean build and the existing PW and measurement rendering should be needed.